The action keys for purge progress reporting are defined twice: once on the shared purge-process type and once inside the Advantage purge process class. The Postgres purge process reports its steps under its own names, which the shared set of keys does not know. I want one set of keys that both processes use, so listeners handle Postgres steps the same way as the matching Advantage steps.

Today the shared PurgeProcess is a static class holding the action enum. The Advantage purge class in Pelvirel.Ads.Process declares its own Actions enum with the same member list, from CreatingMissingADI_Process through TableDropConstraints. I plan to drop that copy and make the shared type a partial class, so the Advantage class can probably be the other part of it and keep referring to Actions unqualified. It cannot stay static, because that part has instance members such as ProgressFeedbackSecondary. I still need to check that nothing relies on PurgeProcess being static and that the namespaces match.

For the Postgres names (DoPurge, GetDifferences, DoReindex, the DoPurge_* steps) I do not want new members with their own values. The comment warns that inserting a member renumbers everything after it. So I add them at the end as aliases of existing members: DoPurge is DatabaseRestructuring, DoPurge_NewIndex is TableAddIndexes_Item, and so on. No value shifts, and a switch on the old names also catches the Postgres reports. One drawback is that ToString on an aliased value may give either name, so nothing should key off the text. A test should check that each alias equals its target and that the original members keep their values.